Calls through the managed MBN interop interfaces land on the wrong native methods. IMbnInterfaceManager.GetInterfaces and IMbnRadio.SetSoftwareRadioState are declared as the first members, so they reach slots that belong to earlier native methods. The calls need to reach the intended methods so enumeration and radio toggling work.

Right now IMbnInterfaceManager declares GetInterfaces as its first member, and IMbnRadio declares SetSoftwareRadioState first. For an IUnknown-based ComImport interface, the CLR maps declaration order straight onto vtable slots after IUnknown. So GetInterfaces actually calls GetInterface, and SetSoftwareRadioState calls the SoftwareRadioState getter. The results are wrong or undefined, and the failures are hard to diagnose. The existing doc comment already warns that order must match the native layout, but nothing fills the slots that come before the declared methods.

I would rather not declare the full native signatures I don't call. Instead I add a _VtblGap placeholder method for each run of skipped slots: one slot before GetInterfaces and two before SetSoftwareRadioState. The same fix is needed in the sibling declarations of IMbnInterface and IConnectionPoint. Each placeholder must be declared as a method, not a property, because it has to occupy a slot. Its member name must also be unique within the interface. A useful test is to call GetInterfaces on a real manager and check that it returns IMbnInterface objects.